The business-date data provider opens its connection by asking the DB factory for the generic `DBN.MSSQL` accessor. Yet every query it runs targets tables that are qualified with the common database name, such as `Entity_Timezone_Master`. The connection key should name the database the SQL actually uses. That keeps routing consistent with the other service providers, which are being aligned to the same per-database keys.

In this provider, three methods lazily create `oConn` through `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.MSSQL)` when no connection is passed in. They are the FTD select, the `COUNT(FTD_ID)` query and the update. The update builds its table reference from `PELRORIO_DBN.Instance().CommonDBName`, so the accessor key and the database the SQL targets describe different things. `MSSQL` names a vendor, not a database. The same mismatch shows up in sibling providers. They pass `MSSQL`, `ClntSQL`, `MasterDB`, `TransactionDB` or `CommonDB` while their queries qualify tables with `CommonDBName` or `DefinitionDBName`. Those providers are being moved to the key that matches the qualifier, and this file should follow. I'll switch all three call sites to `DBN.CommonDBName`.

I could keep `MSSQL` and rely on it resolving to the same connection string, but that hides the intent. It also breaks if the common database ever gets its own connection. I still need to confirm that `DBN.CommonDBName` exists as a member the factory understands. I also need to check that `MSSQL` and the other old keys are no longer referenced anywhere before anyone removes them. When a caller supplies `oConn`, nothing changes, because the null check stays as it is.

A test should pin down that each of the three methods, called with a null connection, requests the `CommonDBName` accessor. It should also check that the select, count and update still run against the common database.